Choosing "SimConnect" or "SimConnect61637" as the simulator engine, or leaving it unset or unrecognised, still builds the SimConnect61637 world. That world should no longer be used. Those choices should open the SimConnect62615 world, so existing configurations keep working without edits.

The factory switches on an engine name. "SimConnect" falls through to "SimConnect61637", which creates a FlightSimulatorManager.SimConnect61637.FlightSimulatorWorld, and so does the default branch. Only an explicit "SimConnect62615" reaches the newer world. The monitor program built alongside this only accepts SimConnect62615, FSUIPC and XPlane, which suggests 62615 is now the SimConnect engine to use. I could drop the "SimConnect61637" case instead, but then saved settings carrying that name would fall to the default silently. Mapping "SimConnect", "SimConnect61637" and the default all to the 62615 world keeps every old name working and gives one path.

The FSUIPC and XPlane branches stay as they are. Whether the SimConnect61637 project can now leave the build still needs a look. Any other place that constructs it directly also needs a look. A test should assert that "SimConnect", "SimConnect61637", "SimConnect62615" and an unknown string each yield the SimConnect62615 FlightSimulatorWorld type.